Files across the ProcessExpert solution carry `using` directives for namespaces they no longer reference, such as Settings, FoundationEssentials.Utilities, Data.Entities, Data.Trail and Core.Reports.Helper in the Systems code. They add noise, hide which dependencies are real, and trigger analyzer warnings. The wanted outcome is import lists that carry only what each file actually uses, with behaviour unchanged.

The Systems file imports a long run of JaldeMex.ProcessExpert namespaces. As far as I can tell from its body, nothing in it resolves through Settings, FoundationEssentials.Utilities, Data.Entities, Data.Trail or Core.Reports.Helper, so those directives are dead weight. I keep the Ionic.Zip and Zlib imports, Branding, FoundationServices, the Data and Core imports and the rest, since the code depends on them. I am cleaning imports across the solution rather than one file at a time, because the same leftover pattern appears in the Topology, Project, Executable and Application files.

The risk in removing a namespace is that it quietly supplied an extension method or a type name. I need to confirm each removal against the compiler, not only by looking. The opposite can also happen: dropping an import can change how a name resolves. Where two remaining namespaces both define a name, such as Formatter or IFormatter in Data.Externalization, I probably need an explicit alias elsewhere to keep it pointing at the same type. No test is needed beyond a clean build with no new ambiguity errors, and the existing test suite should still pass.